After a respawn, laser guns leave stale state behind. Their shared on-screen count can drift below zero when a gun later exits, and a gun can stay hooked to the shared activation event. Guns should return to a clean state on respawn so later laser gun obstacles behave correctly.

The respawn reset sets the static instancesOnScreen to 0 for every gun, but it leaves each gun's own onScreen flag untouched. So a gun that was visible still thinks it is on screen. When its exit path runs afterwards, it decrements instancesOnScreen unconditionally, which pushes the shared count below zero. The fix is to clear onScreen in the respawn reset and to decrement the count on exit only when the gun really was on screen. That keeps the per-gun flag and the shared count consistent.

Clearing onScreen has a knock-on effect in the deactivate path. There, the unsubscribe of Deactivate from ObstacleTrigger.OnActivate sits inside the onScreen and currentLane == 0 branch, so after a respawn it would never run and the handler would leak. I am moving the unsubscribe out of that branch. Removing a delegate that isn't subscribed is a no-op, so doing it unconditionally is harmless. Resetting canActivate stays restricted to the lane-0 on-screen case.

A test should respawn with a gun on screen, then trigger exit and deactivate. It should check that instancesOnScreen stays at 0 and that OnActivate no longer invokes that gun's Deactivate.